The purchase confirmation dialog duplicates what the in-app purchase message dialog already does: it keeps its own message text, registers and unregisters itself as the modal dialog, and forwards OK and Cancel to the modal listener. Please make it behave as that message dialog plus a price line, so the two cannot drift apart in how they handle modality or answers.

ConfirmPurchaseController derives straight from UIController and carries its own copy of the message-dialog behaviour. It has a message UIElement with a Message setter. OnShow sets UISystem.Instance.ModalDialog to itself and OnHide clears it. ProcessMessage forwards "OK" and "Cancel" from a UIButton to UISystem.Instance.ModalListner. Only the price element and SetPriceText are really its own. I am making it derive from IAPMessageController. That probably already provides the message field, the Message setter, the modal registration on show and hide, and Cancel forwarding, so I can drop the local copies and keep only price.

ProcessMessage stays overridden because the base dialog probably has no OK button of its own. I forward an OK press from a UIButton to the modal listener myself and pass everything else to base.ProcessMessage, which should forward Cancel as any message dialog does. One behaviour shifts: senders that are not buttons and unrelated button messages now reach the base instead of being ignored, so I still need to check what the base does with them. The base field has to be named message so that existing prefab references survive. A test should check that OK and Cancel each reach the modal listener exactly once, that ModalDialog is set on show and cleared on hide, and that Message and the price text both display.